There are two separate NetVector3 wire types, one inside NetworkSerializer and one inside NetworkTrafficManager. The flag throw message and the rocket message use the serializer's copy. All network code should share one vector type, so that payloads stay consistent and the duplicate can go away.

EquippedFlag.FlagThrowData declares throwPos and throwVector as NetworkSerializer.NetVector3 and builds them from Vector3 through that type's constructor. RocketLauncher.RocketInfo does the same for pos, rot and inheritance. NetworkTrafficManager already has its own NetVector3, which takes three floats. I want that to be the single type, and I want to delete the nested class in NetworkSerializer. I'm not moving everything the other way because the traffic manager's version is probably the one the rest of the networking uses. To let callers switch without changing behaviour, that struct needs a Vector3 constructor that chains to the x/y/z one, plus a vector3 getter.

In this file, only the field types and the two constructor calls change. The ProtoMember numbers and zeroG stay as they are. Anything that reads .vector3 on these fields should keep compiling once the getter exists, but I still need to check those read sites. I also still need to confirm that NetworkTrafficManager.NetVector3 is a ProtoContract with x, y and z at tags 1–3, as the old class had. If the tags differ, the encoding changes. A test should round-trip FlagThrowData through protobuf and check that the position, throw vector and zeroG come back the same.